At startup, the media sources' file extensions are set before any main window exists. The sources service's volume monitor hooks the application's main window, so setting the extensions that early can happen too soon for it. The list should be applied once the window exists and before it loads, so that source indexing and volume monitoring work from the first launch.

Right now the startup code builds the extension list from FileTypesService.Current.FileTypesDictionary.Keys. It lists each key in lower and upper case, removes duplicates, and assigns the result to MediaSourcesService.Current.FileExtensions. All of this happens before TrayService.Start() and before the MainWindow is constructed. Setting FileExtensions appears to wake up the service. Its volume monitor hooks the application's main window, so at that point there is nothing to hook yet. The window's load then starts the sources. That gives a narrow window for the assignment: after `new MainWindow` and before window.Show().

I'll leave the extension computation unchanged and move the assignment to just after the window is created. I'll also update the comment to explain why it sits there. I'm not deferring it to a Loaded handler, because loading is what starts the sources, and they need the extensions already set. One open point: I assign the property before setting MainWindow = window. Whether the monitor reads Application.MainWindow, which WPF may set to the first window created, still needs a check. A test should confirm that the monitor attaches on first launch and that the sources index both cases of each extension.